The managed wrappers forward every native call to helpers on Module1 whose names are short and unclear: cok, cic, coo, cnz, coa, cih and so on. Reading a wrapper method gives no hint of which native class and method it reaches. That makes reviews slow and a wrong forward hard to notice, and the same helpers are shared by many wrapper classes. I want each forwarding call to name the native class and method it targets, consistently across all wrappers. Behaviour must not change: same arguments, same defaults, same return values.

Each wrapper method here makes one call into Module1. The static methods AbsValue, RejectPoint, RejectedPoint, DerivativeError, InitStandardFunctions, SetMaxima, SetObjectStat and GetObjectStat go through cok, col, com, cod, coi, coa, cii and cih. The instance methods cast _instance to TObject* or TFormula* and call cic, cid, cie, ari, cnz or cny. The class-level entries Class_Name, Dictionary, ImplFileLine and ImplFileName use cpo, cpp, cpr and cps. Nothing in these names says what they do. I only know that cnz reads a TFormula parameter because of the method that wraps it.

The cost shows up as soon as one helper serves several callers. cnz backs both GetParameter(Int32) and GetParameter(string). coa backs the four SetMaxima overloads and also the Maxima setter. cih and cii back both the static methods and the ObjectStat property. cic, cid, cie, cif, cih, cii, cig and ari also appear in other wrappers, such as the TFormulaPrimitive, TSpline and TSVDUnfold ones. If one of those calls pointed at the wrong helper, nothing would look wrong on the page.

I will name each helper after the class that declares the native method, followed by the method name. That gives TF1_AbsValue, TF1_CalcGaussLegendreSamplingPoints, TFormula_GetParameter, TFormula_SetMaxima, TObject_SetBit, TObject_Obsolete, and so on. The per-class statics, which are Class_Name, Dictionary, ImplFileLine and ImplFileName, become TF3_*. I considered naming every helper after the wrapper that calls it, such as TF3_AbsValue. I rejected that because the helpers are plainly shared across wrappers, and per-wrapper names would either copy identical entries or hide that sharing. Naming by declaring class keeps one name per native method. It also keeps the single-name overload pattern: TFormula_GetParameter still takes either an index or a name, so Module1 probably needs both overloads under the new name.

The call sites keep every argument as it is. The default-filling overloads still pass the same literals: true for AbsValue and RejectPoint, 3E-11 for the sampling points, and 1000 for the missing SetMaxima values. The cast of _instance and the using blocks around NetStringToConstCPP conversions stay the same. So do the ArrayConversionServices Update calls after CalcGaussLegendreSamplingPoints. The Maxima and ObjectStat properties move to the same names as the methods they mirror, so the two paths cannot drift apart.

The rename only compiles if Module1's declarations change in lockstep. Every wrapper that uses the shared TObject helpers has to switch at the same moment. That includes the TFormulaPrimitive wrapper, whose Eval overloads become TFormulaPrimitive_Eval, along with the TSpline and TSVDUnfold wrappers and probably many others. After the sweep I should search for leftover short-name calls into Module1. Any stray call either fails to build or, worse, still binds to an old name that was kept by mistake.

This is a pure rename, so a test should check that the behaviour is identical, not new. The whole set of wrappers must build. SetMaxima with zero, one, two and three arguments should reach the native side with 1000 filling the gaps. GetParameter should return the same value whether called by index or by name. Setting ObjectStat should be visible through GetObjectStat, and the reverse. Class_Name on this wrapper should still return the native class name, probably "TF3". CalcGaussLegendreSamplingPoints should still write its results back into the caller's x and w arrays.